Stopping the directory watcher does not reliably silence the pending read. The cancelled read can reach CompletionRoutine with a Win32 error code instead of the NTSTATUS value it checks for. It then goes on to touch a watcher that may already be stopping or freed. Cancellation should be ignored in either form.

Today Stop swaps _directoryHandle out for zero, calls CancelIoEx on the handle, and then closes it. The comment on Stop assumes the pending read then completes with STATUS_CANCELLED, and CompletionRoutine returns early only when errorCode equals that NTSTATUS value. The completion routine's errorCode is probably the Win32 code, so a cancelled read probably arrives as ERROR_OPERATION_ABORTED (995). That value falls past the guard into code that may touch a watcher that is stopping or already freed.

I'll add an ERROR_OPERATION_ABORTED constant next to STATUS_CANCELLED and have the guard accept either value. I'm keeping STATUS_CANCELLED rather than replacing it, because I'm not certain every path hands over the Win32 form. Both comments need rewording to name the abort code. A test should start a watcher, stop it while a read is pending, and confirm that no callback or error surfaces afterward.